In the passcode service, the local variables in the auto-lock delay check and in the passcode setup flow have meaningless names like `num`, `item` and `item2`. A reader cannot tell that one holds a delay in seconds, one a cancel flag and one the new passcode. Give them descriptive names without changing any behaviour.

The lock check converts `ConnectionService.PasscodeDelay` from milliseconds to whole seconds by integer division by 1000. It stores the result in `num` and compares the elapsed time since `DeactivatedAt` against it before calling `LockAllWindows`. I will call it `delaySeconds`, which states the unit and the purpose. In the setup flow, `RequestPasscode` returns a tuple. The code only applies `ChangeLocalPasscode` when `Item1` is false and `Item2` is non-empty, so `Item1` is probably a cancelled flag and `Item2` the entered passcode. I will call them `cancelled` and `passcode`. I will keep the explicit tuple reads rather than switching to deconstruction, so the edit stays a pure rename.

Nothing else should move. The integer division, the strict greater-than comparison, the `(double)` cast and both branch conditions stay exactly as they are. These are locals, so no other code depends on the names. A test needs to pin down only that behaviour is unchanged. Windows should lock only once the elapsed time exceeds the delay. A passcode should be saved only when setup is not cancelled and a non-empty value is returned.